Two vehicle helpers still throw NotImplementedException, so anything that looks up a vehicle's template or asks where a weapon hardpoint fires from crashes. Looking up the template should return the configured vehicle, or nothing when no vehicle is given. The hardpoint helper should return the shot origin.

Two static methods in VehicleUtil throw NotImplementedException. Any caller that resolves a VehicleProfileTO into its VehicleTemplate fails, and so does any caller that wants the origin of a hardpoint's shots. For the template, the profile object carries a Template id. GameConfigHandler.Instance.GetVehicleById already resolves ids, so I delegate to it. A null vehicle returns null and does not throw, because callers may pass an empty slot. An unknown id returns whatever GetVehicleById gives back for it, probably null.

For the hardpoint offset, the doc comment promises the override is applied if there is one. WeaponSystemHardpointOverride holds no position, though, so there is nothing to apply. I use the hardpoint's positionOffset as x and distanceOffset as y, with z at 0. I also reword the comment so it no longer promises more than the method does. Tests should cover three things: a null vehicle returns null, a known template id resolves to its template, and the offset keeps the axis order (positionOffset on x, distanceOffset on y) whether or not an override is passed.